The page setup and print tests answer their dialog with a handler registered for any form. So the handler could fire on whatever window opens first rather than on the page setup or print dialog itself. These tests should answer only the common dialog window, the same way the file dialog tests already do. Then a stray form cannot take the answer and leave the real dialog hanging.

Right now PageSetupLandscape and the PDF print test both call App.OnDialog(Of Form). That registers a pending answer whose match is, probably, any Form. The lambdas don't use the form they receive at all. They reach into PageSetupDialog1 or PrintDialog1 through reflection for radio_landscape, button_ok and accept_button, then click. So whichever form the matcher accepts first gets the answer. If anything else opens before the common dialog, the clicks happen at the wrong moment and the real dialog is left unanswered. OnFile already narrows the match correctly by checking that the form's type name is "DialogForm". It builds that predicate inline under SyncLock Pending.

I can't write OnDialog(Of DialogForm), because that window type is matched by name, probably because it isn't accessible from the tests. So I'll pull OnFile's predicate out into a shared App helper that takes just the action. OnFile will then call that helper with its own combo box and button logic, and the two tests will use it instead of OnDialog(Of Form). Their bodies stay as they are, because they ignore the form argument anyway. The tests should still pin down the same outcomes: after page setup, DefaultPageSettings.Landscape is True; after printing, a new file appears in the PDF folder; and App.AllAnswered passes, which shows that the narrowed matcher actually found the dialog.